Under the test runner the tests look for the program folder and repository next to wherever the test assembly was loaded from. When the runner copies assemblies elsewhere first, that location is wrong. The tests should find BradaTo.exe and the repository files from the real build output folder.

TestEnv takes TestDir from the directory of GetType(TestEnv).Assembly.Location. AppPath is derived from it: TestDir itself if BradaTo.exe sits there, else its parent. The repository root is also built from it. Location is where the assembly was actually loaded from. If the runner shadow-copies the test assembly, probably as xUnit does by default on .NET Framework, that is a temporary cache folder. There BradaTo.exe is missing, and the parent holds no repository. The new suites depend on this. They read Report.sql under TestEnv.RepoRoot, open data folders through TestEnv, and expect AppPath to be the installed program folder.

My plan is to take the path from Assembly.CodeBase, which keeps the original location even when the assembly is shadow-copied. I convert it with New Uri(...).LocalPath rather than trimming the "file:///" prefix by hand, so escaped characters and drive letters come out right. One case still needs a check: CodeBase handles some characters such as '#' in folder names badly, so the build path should avoid them. A test should confirm that AppPath contains BradaTo.exe and that the files under RepoRoot resolve, with shadow copying left on.